The diagram viewer control no longer lines up with the names used by the rest of the diagram code. Input tools expose their document as a model, the node comments dialog takes a focus choice (name or comment) instead of a visibility flag, and the separate paint tool field is gone. Overlays such as the rubber band or a dragged link must still be drawn by whichever tool is in use.

Right now the control sets each input tool's Document when the document changes. ShowComments and HideComments call OpenNodeComments with CommentVisibility.Shown and Hidden. The paint handler draws through paintTool, with a comment that assumes a paint tool exists whenever a document is loaded. The shared base now has activeTool and defaultTool but no paintTool. OpenNodeComments takes NodeCommentsForm.NodeCommentsFocus, with Name and Comment values. So the control has to use the new names: tool.Model for the document, Comment focus for ShowComments and Name focus for HideComments. The menu handlers elsewhere use the same split, with edit-comment mapped to Comment and the rename entry mapped to Name.

For painting I could point the call at defaultTool. But the overlays that matter, the rubber band and a link being dragged, belong to whatever tool is handling the gesture. So I paint through activeTool and update the comment to say so. The mouse handling resets activeTool to defaultTool whenever it is found null. Still, it needs a look whether a paint can arrive before any tool is assigned, since a null activeTool would throw. A test should check that a drag shows its overlay and that both comment commands open the dialog with the right field focused.